Reading a POSMAG line back does not work. It has one value, the daily average magnetic field magnitude, and that is what ToString writes. The string[] constructor, though, expects status, reception time and the average in three later fields. Written lines should read back to the same average.

The string[] constructor of PosMag parses str[1] as a status byte, str[2] as a reception time and str[3] as m_avg. The header in geoFormat lists only one column, and ToString writes one value. Split on commas, a written line yields just the tag and the average, so indexing str[2] throws, and str[1] goes into status rather than m_avg. I could make ToString write three fields instead. But the header and whatever consumes these lines expect one column, so I will make the reader follow the writer. m_avg comes from str[1], and status and receptionTime stay at their defaults, since the line never carries them.

I will also update the doc comment, which describes the mismatch. The GEO-line round-trip test should build a PosMag with m_avg set, write it, split it and read it back, then check the average, for example 48000. That test runs in a day-first, decimal-comma culture alongside the other GEO packets.